On Mac, pressing the button to save a position over a window that has no title or no process module goes wrong when logging is turned on. It should save the location as usual, with an empty title, and log the window without error. Logging should never be the reason a save fails.

When a window is found, the code logs it at debug level through `WindowInfo_Mac.ToString`. That method calls `Module.PadLeft` directly, and its own comment says it throws if Module is null. So the failure only shows when `MyLogger.ShouldILog` is true. There is a second problem in the loops that read the native string list. A null string hits `continue` before the pointer is advanced, so the same slot is read again. Either the loop gets stuck, or `windows[0]` and `windows[1]` stop lining up with owner and title.

I turn a null string into an empty string so every slot keeps its place. I make `ToString` use `Module?.PadLeft`, so a null module prints as empty. That fixes the log line wherever it is used, and I don't have to guard each call site. I also free the native list right after the strings are copied, not after parsing and logging. Then a failure in those steps probably cannot leave the list unreleased.

The test turns on insane logging and uses an entry with owner Finder and an empty title. It should check that the only alert is "Location saved" and that `title_p_1` is empty. It should also check that the log has "Module()" after the padded owner and contains no "Exception".